Arguments passed through to the update tool get mangled whenever they contain spaces, quotes, or trailing backslashes: a path like C:\My Files\ or a value like say "hi" arrives split or altered. The tool needs to receive each argument exactly as given, or updates can target the wrong file.

Right now ProcessArguments just joins the args, appending one trailing space after each. On the receiving side, the command line is split back into arguments, so anything with a space breaks into pieces. Embedded quotes get read as quoting characters, and empty strings vanish. The join has to produce a command line that splits back into exactly the original array. I'm keeping the simple loop and the documented trailing-space behaviour, and only quoting an argument when it is empty or contains a space, tab or double quote. Plain args like /f stay untouched.

Inside a quoted argument, backslashes are literal unless they come before a quote. So I'll double any run of backslashes that precedes an embedded quote and escape that quote. I'll also double a trailing backslash run, so it doesn't swallow the closing quote. I'm doing this with two regex replacements rather than a character-by-character state machine, because they're shorter. The existing round-trip test should add C:\My Files\ (a space plus a trailing backslash) and say "hi" (embedded quotes), and assert that the tool echoes all four lines back verbatim.